Embed/de-embed has almost no test coverage. The only test removes two fixtures at once under a single two-port cal type (P12T). Several paths are never exercised: removing a fixture from just one port, cal types other than P12T, and the four-port 40-term path, whether a fixture is being removed or added. A regression in any of them would go unnoticed. I want tests showing that, in each of these cases, the corrected result is exactly the device behind the fixture (for de-embedding) or the device plus the fixture (for embedding).

Today there is one fact, DeembeddingBothFixturesAtOnceLeavesTheDevice. It calls PerformEmbedDeembed with CalType.P12T on Port1 with FixA and FixB. It then measures Cascade(Cascade(FixA, Dut), Flip(FixB)) and checks that all four S-parameters of Dut come back within 1e-3. PerformEmbedDeembed branches on the cal type and the number of fixtures, so most of its branches go untested.

First, the single-fixture, one-port route. ONE_PORT and FOUR_PORT both reach Deembed_1P. I'll write a theory over those two types on Port1 and Port2, passing only S2P(FixA). The raw data has to put the fixture where the code believes it sits. On Port1 the fixture cascades in front of the device: Cascade(FixA, Dut). On Port2 it sits behind the device, mirrored so its port 1 faces the analyzer: Cascade(Dut, Flip(FixA)). One fixture involves fewer chained operations, so I expect a tighter result and will use 1e-4. I'll add a comment stating which cal types reach that path, so the test's purpose is clear.

Second, the two-fixture test becomes a theory over P12T, P1 and LRL. Its body and the 1e-3 tolerance stay the same. This costs nothing and catches a branch that mishandles one of those types. The existing call spells the enum member EmbedType.Deembed, while the new tests use EmbedType.DEEMBED. I still need to confirm that both names exist and mean the same thing before relying on the difference.

Third, the four-port 40-term path. No helper yet builds a four-port measurement with a two-port fixture on one port, so I'll write a small static OnPort(f, d, p). It uses the standard result for terminating port p of an N-port d with a two-port f whose port 1 faces the analyzer. The denominator is 1 − f22·d[p,p]. The reflection at p is f11 + f12·f21·d[p,p]/den. Row p scales d[p,j] by f12/den, and column p scales d[k,p] by f21/den. Every other entry gains d[k,p]·f22·d[p,j]/den. The index p comes from (int)port, which assumes Port1 to Port4 map to 0 to 3; I should verify that enum ordering before trusting it.

The test uses Four.Channel() and Four.Calibrated(ch, CalMethod.SOLT1), sets ErrorModel to E12TL_FULL, and fills an MTS2PData with FixA repeated at every frequency. It then calls PerformEmbedDeembed with CalType.FOURTY_TERM. For DEEMBED the raw data is the fixtured device and the expectation is Four.Dut. For EMBED the raw data is the bare device and the expectation is the fixtured one. The check covers every point, all sixteen entries of Four.CorrectedTable, at 1e-4. The cases spread over all four ports: DEEMBED on Port1 and Port3, EMBED on Port2 and Port4. That way each port index and both directions of the operation get hit without running a full cross product.

The tests should pin three things. The fixture's orientation is right; a flipped fixture would fail on the asymmetric FixA. The single-fixture route agrees with the two-fixture route. In the quad case, the entries that do not touch port p are still corrected properly, which the full 4×4 comparison covers. Nothing outside this test file should need to change. If a case fails, that points to a real fault in the embed code, not to the test.